The finish-line trigger script has local names that are hard to read or plainly misleading. The track name for analytics is in snake_case while the rest of the file uses camelCase. The photo-finish delay is called "diff". The analytics dictionary is "parm". A loop over single lights is named "lights". The Alice character transform is called "nina". A boolean passed to SetActive is wrapped in a pointless comparison. I want these cleaned up so the code says what it means, with no change to gameplay, timing or the analytics events sent.

This class handles the end of a race. It logs a timed event end and a "TrackCompletion" event with a track name picked from the kingdom index. Kingdoms 0, 1 and 4 map to FlowerKingdom, DarkForest and ChessBoard, and any other kingdom sends an empty string. In multiplayer, when the main player finishes, it waits 0.2 s so nearby rivals can record their times, checks for a close finish, and then waits the rest of a 0.5 s pause. It also logs level-completion analytics from a string dictionary, turns off shadows on every light at low quality, moves the Alice model on the podium table, and shows or hides the character models.

Nothing here is broken at runtime. The trouble is readability. The code mixes naming styles, since `track_name` sits next to camelCase locals like `characterName` and `isMultiplayer`. Some names say nothing about their purpose. `diff` is a fixed wait, not a difference. Other names are wrong. The loop variable `lights` holds one light, and `nina` holds the transform found at "Table/Character_Alice". Anyone reading the podium code would wonder who Nina is. The expression `onlyEnable == true && true` just takes longer to say `onlyEnable`.

I am keeping this to renames plus one simplification. The renames are `trackName`, `photoFinishWait`, `parameters`, `lightSource` and `alice`. The simplification is to pass `onlyEnable` straight to SetActive. I could also pull the 0.2 f wait out into a class constant, or replace the kingdom switch with a lookup table. Either would change structure more than this task needs. The comments already explain the 0.2 s and 0.5 s values, and the rename makes the subtraction `0.5f - photoFinishWait` read correctly. I am also leaving the redundant `alice.transform` access alone, because it has no effect and touching it adds noise.

The main risk is that a new name collides with something already in scope. I need to check that no other local or field named `parameters`, `alice`, `lightSource`, `photoFinishWait` or `trackName` exists in the enclosing methods. A C# local clash would fail to compile. A field with the same name would only be shadowed without warning. For the SetActive change, `onlyEnable` is probably a plain bool, so both forms are equal. If it were nullable, passing it directly would not compile, so the compiler would catch that.

No other file should need to change, because every renamed identifier is a method-local variable. The strings that leave the method stay exactly as they are: the event names, the dictionary keys "Revives" and "Level_end", the track names, and the Find paths. So analytics dashboards and scene lookups are not affected.

A test should confirm that behaviour is unchanged. The TrackCompletion event should still send FlowerKingdom, DarkForest and ChessBoard for kingdoms 0, 1 and 4, and an empty string for others. A multiplayer main-player finish should still pause 0.5 s in total. The duration event should still carry the same two keys. Every light should still end up with shadows set to None at low quality. Characters not in the race should be active exactly when `onlyEnable` is true. A clean compile plus one playthrough of a single-player and a multiplayer finish should be enough to cover it.